Choosing the secure content URL repeats the content-server check as a nested conditional, apart from where the normal URL is chosen. It is hard to read and could drift from the normal-URL logic. Both URLs should be chosen together, with behaviour unchanged.

Right now the code sets ProtocolNormal inside an if/else on whether Constants.ContentServer has any length. It then sets ProtocolSecure afterwards with a chained ternary that repeats that same Length > 0 test and then picks by useRealDomain. The two decisions are the same, but they are written twice in different styles. The nested ternary also has no parentheses, so it takes a second look to confirm it groups as intended. I'll move the ProtocolSecure assignment into the existing branches next to ProtocolNormal. I prefer this over adding parentheses to the ternary or turning ProtocolNormal into a ternary as well, because it removes the duplicated condition entirely.

The result must stay the same. When a content server is configured, both properties get that same value, exactly as they do now. Otherwise the useRealDomain choice between the .net and .com hosts must map the same way for each property. Nothing outside this block should need to change. A test should cover all four combinations of content server set or empty and useRealDomain true or false, and check that both properties keep today's values.